In the car selection screen, the method that reads the car unlock flags from PlayerPrefs into the icon state is named as though it saves data. That is misleading to anyone maintaining the screen, and it invites someone to call it expecting a write, or to add a real save under the same name. Please give it a name that says it loads, without changing behaviour.

The method `saveGameData` only reads. It calls `PlayerPrefs.GetInt` for "car1" through "car5" and uses those values to fill `iconOnOff` slots 1 to 5, with index 0 left as padding. It is called in two places: during startup, right after `totalCoins` is read from "Coin", and again after a purchase, where a comment says it reloads the unlock flags so the purchase shows up right away. The doc comment on `iconOnOff` also names the method. Nothing here writes to PlayerPrefs, so the name describes the wrong direction.

I'm going with a plain rename to `loadGameData` and updating both call sites and the doc comment. I'm not splitting the method or adding a separate save path, because its body stays exactly as it is and the goal is only to remove the misleading name. It is a private `void` method on a MonoBehaviour. Other files might still refer to it by name, for example through `SendMessage`, `Invoke`, or an inspector event binding, so that needs a quick search before I finish. No new test is needed beyond checking that the lock icons still match the saved flags on startup and after a purchase.